SimpleCarController has some clutter: a temporary variable that is used only once when updating the speedometer text, an isBraking flag that is assigned while braking but probably never read, and redundant float casts in the body-tilt maths. I want this tidied so the script reads cleanly and stops producing needless warnings, with no change to how the car drives or what it displays.

In the update path the code rounds the speed up with Mathf.CeilToInt into a local, tmp, and uses it once to build the "KM/S" text. I can fold that into one expression. The string stays the same. In the braking branch, isBraking is set to true next to the throttle reduction and the NOS shutdown. It is probably write-only, and that is the warning I want gone. Before I drop the assignment I need to search the whole class and any other scripts for reads of isBraking. If nothing reads it, the field declaration should go too.

The gear-tilt coefficients divide by (float)gearWindow. If gearWindow is a float the cast does nothing. If it is an int, the numerator (velocity minus firstGearSpeed or secondGearSpeed) is probably already a float, so the division stays floating-point either way. I'll confirm those types first, because an all-int expression would truncate without the cast. A check should confirm that the speedometer text and the body pitch at given velocities in both gear windows match the current results, and that braking still reduces throttle and turns NOS off.